Two world behaviours misbehave. Pressing F at the door fails to load Level 2 when the player stands above the door instead of below it. And when a moving rider is destroyed, the next-nearest stationary rider never starts moving, so fewer riders chase the player than should.

The door check probably traces a line from the door to the player's centre and treats whatever it hits as a blocker. From below the door this works, and the existing "v=1 wait=19" case reaches Level 2. From above, the line seems to end inside the player's own body collider, so the player blocks its own way. The player's collider should probably be ignored rather than the check dropped, since walls must still block. I'll extend the door test with "v=1 wait=49", then "v=0", then "F", and expect Level 2.

For riders, only the nearest ones move at speed 5 toward the player, and the farthest stays still at y = -8. A destroyed rider probably still holds a slot in the nearest-first selection. The test destroys moving[0], advances two frames, and expects the farthest rider to reach speed 5. The enemy, crate and player collider tests change alongside this and need separate checks.